The test comments still tag each class and test with internal job codes such as J05–J07, J45 and N11. Readers outside that numbering cannot decode them, and the codes drift as the list changes. The comments should describe what is covered in plain words and carry no codes.

At the moment the header comment of AccountTests begins with "Jobs J05–J07, J45 and N11:". The comment above the password-rule theory starts with "N11:". The plain description after each prefix already says what the tests do: register, forgot password, SMS code and change password, the FHIR links and the password rules. Each rule colours its line, and all five together give "Very Strong". The codes add nothing a reader of this file can use. So I drop the prefixes, capitalise the first remaining word and keep the wording otherwise.

This is one part of a sweep across the test classes. StartTests, ProviderTests, ChatTests, NursingTests and the rest carry the same prefixes, and at least one inline "(J39)" note needs the same treatment. Afterwards I should search the test project for leftover J or N codes. Behaviour does not change, so no new test is needed; the suite simply has to build and pass as before.